The chat window's code-behind has naming problems that make it harder to read and search. The publish button field is misspelled as `_pubishBtn`. Several settings-dialog locals (the max-token steppers for Anthropic, Google Studio, Google Vertex and Azure OpenAI) carry a leading underscore, so they look like instance fields even though they are locals. The setup routine for providers and models also has step comments numbered 1, 3, 4, 6, 7 and 9, with gaps that suggest steps are missing. I'd like names and comments cleaned up so they read correctly, with no change in behaviour.

This is a readability pass on the UI class. Right now the publish button is stored in a field called `_pubishBtn`. It is declared alongside `_sendBtn`, `_undoBtn` and `_redoBtn`. It gets its Click handler, which calls `onPublishFn(this)` and logs any exception. It is created as a "Publish to library" button with width 163 and placed in the horizontal toolbar. In `RefreshHistoryUI` it is enabled only when nothing is processing and `_viewModel` is non-null with a non-blank context. The typo makes every one of those sites harder to grep for and looks careless. I am renaming it to `_publishBtn` at every reference. That is the declaration, the handler hookup, the construction, the toolbar `Items` list and the enable check. A missed site would not compile, so the compiler will catch anything left behind.

The second problem is in the settings-building code. `_anthropicMaxTokensBox`, `_googleStudioMaxTokensBox`, `_googleVertexMaxTokensBox` and `_azureOpenAIMaxTokensBox` are all local variables. The underscore prefix is the convention this class uses for fields, as with `_sendBtn`, `_tabs` and `_providerDrop`. So a reader skimming the save logic could assume these steppers outlive the dialog or get touched elsewhere. They do not. They are captured by closures in the same method: the Azure shared-settings refresh and the save handler that reads `.Value` to decide whether to write a MaxTokens extra setting. I am dropping the underscore so they match their sibling locals such as `deepseekApiKeyBox` and `azureOpenAIApiKeyBox`.

I could have promoted them to real fields instead, so the prefix would become true. I am not doing that. It would widen their lifetime for no gain and make the dialog's state leak into the window. Renaming is purely lexical. The lambdas capture the same variables, the null-initialised Vertex and Azure steppers keep their conditional creation, and the comparisons against `defaultAnthropicMaxTokens`, `defaultGoogleStudioMaxTokens` and the others stay exactly as they are. One thing to watch is that no other local in scope already uses the un-prefixed name. A clash would show up as a compile error.

Third, the provider and model setup method numbers its steps 1, 3, 4, 6, 7, 9. The gaps suggest code was removed at some point, or a reader may go hunting for steps 2, 5 and 8. Renumbering would still leave a fragile scheme. Simply dropping the numbers keeps the useful descriptions: compile and fetch providers, bind provider combo, determine proposed provider index, populate model combo, starting selection for VM, empty state. I am leaving the longer explanatory comments around `PopulateModelDrop` and `SelectedValue` untouched.

The same cleanup is going into neighbouring files as well. The window-placement helper's swapped `leftCandidate`/`rightCandidate` names become `leftOfReference`/`rightOfReference` and `leftOfWindow`/`rightOfWindow`, and a "boxt" typo in a comment is fixed. The view model drops an unused `kwm` alias and renames `songbirdNarration` to `AddNarration` and `finalCode` to `generatedSummary`. Those belong to the same effort, but nothing in this file depends on them.

There is nothing new to test for behaviour, since everything here is renames and comment edits. The check that matters is that the project builds. A quick manual look should confirm a few things. The publish button still appears in the toolbar and still greys out with a blank context or while processing. The max-token steppers still persist non-default values for each provider. The Azure stepper still follows the shared-settings toggle.